The INI-reading routine in class_Abrir_ini scans each line for "=" twice and nests a second If inside the section branch, which makes it harder to read than it needs to be. I want the lookup logic flattened and simplified, with behavior left exactly as it is today.

Today the loop trims each line and treats a bracketed line as the new section. Otherwise, if the current section matches seccion case-insensitively and the line contains "=", it looks up the position of "=" again with IndexOf. A nested If then compares the trimmed key to clave and returns the trimmed value. There is no bug here. The cost is the duplicate search for "=" (Contains, then IndexOf) and an extra level of nesting.

My plan is to compute igual once per line, right after trimming, and fold everything into a single ElseIf: igual >= 0, then the section match, then the key match. AndAlso short-circuits in that order, so Substring only runs when "=" is present. The result is unchanged. A section header still wins over any "=" on the same line. A matching line in the right section returns its value. Non-matching lines fall through and the loop continues, ending in "" as before. A regression test should pin a key found in the target section, the same key in another section being ignored, case-insensitive matches, a value containing "=", and a line without "=".